The readxml methods of the SOAP-serializable SDT classes give their status variable a different name in each class. Here it is sPos; elsewhere it is soapError, rc, RealParmCount, formattedCount or errorSetting. Several of these names are misleading, since the value holds the reader's result or a negative child position, not a parameter count or a formatted count. That makes the classes harder to compare, review and search. I want every readxml to use the same clear name for this status, with parsing behaviour, return values and error messages left exactly as they are.

In this class, readxml keeps a short named sPos. It starts at 1. When the element is not simple, it takes the result of oReader.Read(). The loop runs while the reader is not on the closing tag of sTagName and sPos is positive. Each recognized child sets its field: RucE, TCFE, Serie, DNro, HNro, NA, FA, FVD, CAEEspecial and CausalCAEEsp. The branch marks readOk only if sPos is still positive, then reads the next node into sPos. If no branch matched on a pass, the loop appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets sPos to the negated nOutParmCount. The method returns sPos.

So sPos is not a position in the ordinary sense. It is a status code: positive while reading goes well, zero or negative from the reader, or minus the count of passes on a failed child. The sibling classes hold the same value under soapError, RealParmCount, formattedCount, rc and errorSetting. RealParmCount and formattedCount suggest counts and mislead readers the most. The value's real meaning is a SOAP read status, so a single name like GXSoapError states that meaning. GXSoapError is also what the other classes are being moved to, and it lets a plain text search find every readxml status at once.

I could push the status handling into a shared helper on the base class, since the loop skeleton repeats everywhere. But the per-field branches differ in type conversion, null flags (the _N fields) and date handling, and some variants add ReadRawXML output or a break. A refactor would change structure and risk behaviour across many classes. A rename changes nothing at runtime and keeps each method readable against its neighbours.

The rename has to reach every use inside the method: the declaration and initial value, the first Read, the while condition, each "if > 0" guard, each reassignment from Read, the negative assignment in the error branch, and the return. The FA and FVD branches also carry date-parsing code. Only their guard and Read lines touch the variable, and those must be renamed too, or the code will not compile. Nothing outside the method should refer to this local, so callers are unaffected. The sibling classes get the same treatment. One of them has an extra "<= 0" break check, and that check needs renaming as well. Further classes probably follow this pattern and still need a look.

Semantics must stay identical in the edge cases. The while condition still continues on a start node with the same tag name (NodeType 1). Several ifs can still fire in one pass, because none of them is an else. A failure on a given pass still returns minus that pass count, for example -3 on the third. When the reader's Read returns zero or less, the loop still stops and that value is returned. A simple element still returns 1 without entering the loop. The explanatory comments can stay as they are, since none of them mentions the old name.

A test should round-trip an SDTCAEDA through writexml and readxml and check that all fields come back and the return is positive. It should feed an unknown child element and assert the negative return and the "Error reading" message. It should also feed a document that ends early and confirm the reader's non-positive result is passed back unchanged.